When a player gun is spawned, its damage, bullet speed, reload interval and on/off firing times come only from values set on the prefab. Those values should come from the server's in-game parameters instead, so the server can tune guns without a client update.

Right now the spawn code in player_guns instantiates the gun object and parents it. It resets scale and local position and returns it. Nothing on the Muzzle_Shot component is touched, so bulletDamage, shotSpeed, reloadSpeed, gunOnTime and gunOffTime keep whatever the prefab carries. The prefabs are probably built in code with only minimal defaults, so the server master data never reaches player guns. Enemies, by contrast, get speed, health and score from the server. I'm exposing a per-gun lookup, GetPlayerGunParam, on IngameParamManager next to the existing player and bomb parameter getters. Right after spawning, I fetch the parameters for the gun type and copy them onto Muzzle_Shot.

I apply them at spawn rather than inside Muzzle_Shot so that component doesn't need to know the gun type. Both a missing parameter entry and a gun object without Muzzle_Shot must fall back to the prefab values and not throw, so I guard both. A test should check that a spawned gun carries the server's damage, speed, reload time and on/off times, and that a gun type with no entry keeps its prefab values.